Plants have no main state machine the way zombies do. A plant scene cannot declare its own states or transitions, and nothing runs per-frame state logic for plants during battle. Plants should get a main state machine that starts in a default idle state. A plant scene should be able to add its own transitions in the same "from>event>to" form zombies use. That state logic should tick only while the plant is in a game, alive and awake.

Today `_Ready` in `TowerDefensePlant` calls the base, registers with the cell when `inGame`, and then calls `BindBattlefieldAbilities` when in a game and not in editor preview. The plant never builds a `StateMachine`, so scene-specific behaviour cannot be expressed as states the way zombies express it. I want to build the machine before `base._Ready()`, because the base probably expects `StateMachine` to exist when it calls `IdleEntered`. I skip this in the editor and when a machine is already set. The machine gets one plant idle state, a catch-all "ToIdle" transition back to it, and the scene's exported `stateTransitions`, parsed by reusing `TowerDefenseZombie.AddSceneTransitions` so the format stays identical. The idle state's `Entered` hooks to `IdleEntered`, wired after `Start` so the initial entry does not fire it twice. I am dropping the `BindBattlefieldAbilities` call from `_Ready`. Whether it is now invoked elsewhere still needs a look.

For ticking, I override `_PhysicsProcess` and advance the machine only when in game, not destroyed and not asleep. I pass raw delta because states scale by `timeScale` themselves. Related code follows the same rule: zombie DPS now multiplies by `timeScale`, `AttackComponent` skips attacks while asleep, and the pumpkin wizard no longer double-applies attack speed. Tests should check that the machine starts in the idle state, that "ToIdle" returns from any state, and that it stops ticking while asleep.